The sign-in dialogs, such as the profile view, need one dependable thing to call for logging in, logging out, creating an account, resetting a password and hashing a password. They also need to ask whether someone is signed in and who that user is. Today the profile service mixes all of this with its item calls. Its results come back only as a bare response interface, so a caller cannot tell whether the call failed.

At present ProfileService implements IProfileService alone. It exposes the signed-in user as User, and it returns IServiceResponse from Login, CreateUser and ResetPassword. Login hashes the password unless the caller passes passwordHashed. It hands the password to the connector and then overwrites User with response.Data on every call, success or not. Nothing on the service tells a dialog whether the connector is logged in. My plan is to make ProfileService also implement a separate sign-in contract, ILoginProvider. The item calls stay with IProfileService. The user property becomes UserProfile, and IsLoggedIn simply reads _ServiceConnector.IsLoggedIn rather than keeping a second flag that could drift. The three calls return the concrete ServiceResponse, so callers get HasError and Error. This means IServiceConnector's Login, CreateUser and ResetPassword have to return ServiceResponse too. CreateUser takes a ServiceRequest<User> and forwards its Data.

UserProfile still follows the last Login call even on failure, and I leave that as is. Any other callers of User or of the old CreateUser signature probably need updating. Tests with a recording connector should check several things. The password is hashed exactly once and passed through unchanged when it is already hashed. UserProfile and IsLoggedIn reflect the connector after login. CreateUser sends the request's user. A ResetPassword error comes back with HasError set.